The viewer's comparison code carries a set of misspelled identifiers: `GetCompareMangerInstance`, `LoadPreviosVersion`, `_currentDocumnetIndex`, `lisenter`, `_xpsViewerRigth`, `_autoComapreModeToolbarItem`, `LoadNextsDoc` and `RecieveHistory`. These typos make the code harder to search and read, and they spread every time someone copies a call. The wanted outcome is correct spelling for all of them across the comparable master and slave viewer models, the compare manager holder, the documents preview host, the history-aware preview model and the tests. Runtime behaviour stays exactly the same.

This is a pure rename pass, and behaviour must not move. In the slave model, `_currentDocumnetIndex` is passed into the `ComparableXpsPreviewModel` constructor. `LoadPreviosVersion` stores the index, closes the current document and calls `ReloadHistory` with it. `GetSignatureFactory` holds the change listener in a local named `lisenter`. None of these names carry meaning beyond spelling, but several of them are public members called from other types.

The public ones set the blast radius. `CompareManagerHolder.GetCompareMangerInstance` is called from both the master and slave `InitModel` paths and from a test in `Visualizer.Tests`. `LoadPreviosVersion` is called twice from the documents preview host, once when the master reports a new file in compare mode and once when compare mode is toggled on. `RecieveHistory` on `HistoryViewModel` is called from `ReloadHistory` and from `InitTabControl`, so its declaration has to be renamed as well. Private names such as `_xpsViewerRigth`, `_autoComapreModeToolbarItem` and the `LoadNextsDoc` method group in `InitToolbar` are local to their files, but every use inside each file has to change together. I also fix the doc comment in `ReloadCurrentFile`, which still refers to `LoadPreviosVersion`.

I do this as a straight rename and not with obsolete forwarding shims. The misspelled members sit on internal viewer types, not on a published API, so one clean rename is simpler than carrying two names. Before I drop the old names, I still need to search the whole solution, including any XAML bindings or reflection-based lookups by string, for the public ones. A missed caller would only show up as a build break, or worse, as a silent binding failure. `XpsViewerRight` keeps its property name, so bindings against it are unaffected. Only its backing field changes.

For verification, a successful build of all projects is the main check, since a rename mistake in C# fails to compile. The existing holder test already calls the holder method, so once it uses `GetCompareManagerInstance` it pins that name, and it should still pass unchanged in its assertions. No new behavioural test is needed because nothing about ordering or values changes. That includes the slave's `SelectedTabIndex` of 2 and the `true`/`false` flags passed to the preview model.